When slot inventories are enabled, swapping a filled slot in one combatant's inventory container with a filled slot in another combatant's container should give a clean exchange. Each inventory should lose the item it gave up and gain the one it received, each exactly once, and each slot should hold the other's former item. Cross-inventory swaps need to be trustworthy, because any duplicated or lost item corrupts counts that players see and that gameplay relies on. Right now nothing guarantees this.

A swap between two containers that belong to different inventories touches two things in each inventory: the slot contents and the item counts the inventory keeps. Within one inventory the counts don't change, so a slot swap is only a rearrangement. Across inventories, though, the move probably goes through add and remove paths that also try to place items into slots. If the swap removes and adds through those general paths and also writes the slots directly, an item could be counted twice, placed into a second free slot, or dropped. I need to check how `InventoryContainer.Swap` handles a target container owned by a different inventory before I trust it.

What I want to pin down is the observable result, not how `Swap` does it internally. I'll use a project with a second item added and a container setting of four slots, so there is spare room. That matters because a swap that wrongly re-adds an item would have a free slot to drop it into instead of failing. I create two combatants, give each a single different item, and swap slot 0 with slot 0.

The test should assert that `Swap` returns true. Then it checks the item counts on both sides: the hero has zero of its old item and one of the new, and the other combatant the mirror of that. Last, it checks that the item at slot 0 in each container has the expected setting. Checking counts and slot contents together catches both double-counting and misplacement. Using quantities of one keeps any doubling easy to see.